The longitude dialog for the position drop plan only reacts to its OK/command ID 1. Edits in its two longitude edit controls, IDs 1070 and 1071, are ignored. Typing too much text or changing a value should be handled while the user edits, so the dialog stays consistent.

Right now idh builds the message map for CPositionDropPlanLongitudeDlg with a single Command entry, ID 1 routed to ids. Notifications from the edit controls 1070 and 1071 have no entries, so nothing dispatches them to the handler methods idw and idx. Map appears to accept a variable list of entries, and Command appears to take an optional notification code, so I can add two entries to the same call. That keeps everything in the one s_longitudeMap that Map builds. A separate map or a manual override would not fit the pattern the other maps here use.

Control 1070 pairs with EN_MAXTEXT, and 1071 pairs with EN_CHANGE. I still need to check that idw and idx exist with the matching delegate signature and handle those specific notifications. A test should send EN_MAXTEXT from 1070 and EN_CHANGE from 1071 and confirm the right handler runs. It should also check that ID 1 still reaches ids, and that other codes from these controls are not caught by mistake.